Account codes such as "1200" for customer receivables, "2100" for supplier payables and "5900" for rounding differences are written out as bare strings inside the WPF view models. The customer ledger alone repeats "1200" three times. If a chart-of-accounts code is ever renumbered, every copy has to be found by hand, and a missed one quietly shows empty or wrong balances. The view models should refer to these accounts by a shared, named definition from the accounting layer. Leftover cryptic local names like `rb` and `op` should also be made readable. Behaviour must stay exactly the same.

Right now the customer ledger view model looks up the receivables account three separate times, once each in the customer-list load, the selected-customer balance load and the transaction load. Each lookup is a FirstOrDefaultAsync on ChartOfAccount matching AccountCode == "1200". When the account is missing, each path just skips its balance work. Other view models follow the same pattern. The supplier ledger hardcodes "2100", the manual journal entry screen hardcodes "5900", and CustomerSelectionViewModel keeps its own private const CustomersAccountCode = "1200". Nothing ties these strings together, so a typo or a renumbering in one screen would drift silently away from the rest.

My fix is to point every site at named constants in the application's accounting features namespace: AccountCodes.AccountsReceivable, AccountsPayable and RoundingDifferences. I considered just adding a private const in each view model, like CustomerSelectionViewModel already does. That would still leave one copy per screen, which is the actual problem. The codes belong to the accounting domain, so the application layer is the right owner, and the WPF layer only consumes them. Where a file already has a local const, I keep it as an alias but initialise it from the shared value, so the surrounding code doesn't need to change. For this to compile, the constants have to be const, not static readonly, which matters for CustomerSelectionViewModel's const alias. Files that use the short name need a using directive for the accounting namespace.

The values themselves must not change. The receivables constant has to be exactly "1200", payables "2100" and rounding "5900". Any difference would change which lines load and every balance shown. One subtle spot is the journal-entry error message, which still hardcodes "5900" in its Arabic text. I'll leave that text alone for now, but it's worth noting that it could drift from the constant later. The code comment about account 1200 in the grouped query also stays accurate only while the value is unchanged.

While I'm in these files I'm renaming the opaque locals. In the summary running-balance loop, rb becomes runningBalance. That loop still starts from zero and totals only the dinar column, and the existing comment already records that limitation, so I'm not touching the logic. In the reversal confirmation, op becomes movementDescription before it goes to _reversalService.ReverseAsync. Elsewhere the changes are similar and behaviour-neutral. currentNote becomes newNote, customerList becomes customer since it holds a single row, itemId becomes newBarcode, a few pass-through temporaries are inlined, and _GeminiApiKey becomes _geminiApiKey. That last one needs a look, because the toolkit generates the GeminiApiKey property from the field name, and any binding or usage should still resolve to the same property.

A test should pin the constant values to "1200", "2100" and "5900". It should also check that the customer ledger still returns the same grouped balances and transactions for a seeded receivables account, and still skips balance loading when no such account exists. A quick check that ReverseAsync receives the same description string as before covers the rename.